When the game runs on a device whose locale uses a comma as the decimal separator, the pvp info reply is parsed wrongly. Fractional fields such as the ticket interval, last update and next season times come out wrong or fail to parse. They must parse the same in every locale.

In SetPvpInfo, each attribute of the pvp_info node goes through a switch. The "interval" attribute is read with Convert.ToSingle, and "last_update" and "next_season" with Convert.ToDouble. None of these calls pass a format provider, so they use the thread's current culture. The server writes numbers with a period as the decimal point. Under a locale like German or French, "1.5" is either rejected or misread, because the period is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to those three calls and to add the System.Globalization using.

The integer fields (ticket, max_ticket, rank, score) have no decimal point, so I leave them alone. Setting the thread culture globally at startup would also work, but it would change how text is formatted for display too. An explicit provider at each parse site is narrower. The same culture-dependent Convert.ToSingle pattern shows up in the cinema, hero action and grid parsing code, so those get the same treatment. Other parsers probably need a look as well. A test should run SetPvpInfo under a comma-decimal culture and check that "interval" with a fractional value like "1.5" parses to 1.5, and that the two time fields parse the same way.